When a POS deal is processed, the lookup for an already-generated order uses the source key "TIGEPOS", which appears misspelled. It should use the correct "TIGERPOS" key so that repeat submissions of the same deal find their existing order instead of creating a duplicate.

This handler builds dealID from txdt, shop, crid and invoice, then calls OrderManager.Instance.GetGenedOrderID with a source tag and that dealID. If the call returns an empty string, it goes on to generate a new order ID. The tag passed today is "TIGEPOS", which looks like a misspelling of "TIGERPOS". If the code that records generated IDs stores them under "TIGERPOS", the lookup never matches. A repeated deal would then always look new and get a fresh order. I still need to check where the mapping is written, probably further down in this method or inside OrderManager, to confirm which spelling is stored.

The fix is to correct the literal at the lookup so it matches the writer. Every place that reads or writes this tag has to agree. I will search the codebase for both spellings. Existing rows saved under "TIGEPOS", if any exist, may need attention. A test should submit the same deal twice and confirm the second call returns the first call's orderID.